The test host does not build the race's buy-more-moves dialog, so there is no way to check in a test what happens when a race runs out of moves while the player is behind. We want a test that sets a race to one move, plays a chain, buys more moves with coins and watches the race afterwards. It should record whether the offer appears and whether play can resume.

The test host assembles the first scene's UI through partial hooks such as AddRaceParts, AddChallengeParts and AddShopParts, but none of them creates a BuyMoreMovesDialog. So UIHelper.I.BuyMoreMovesDialog is probably unset in tests, and any race path that runs out of moves has nothing to open. I'll add another partial hook next to the race parts. It builds an inactive panel with the goal text, cost text, seconds-remaining text, an orbs group with a CanvasGroup and a UIGroupFader, and buy and give-up buttons wired to BuyMoreMoves and IGiveUp. It then registers the dialog on UIHelper. Keeping it in its own hook matches how the other scene parts are split.

I don't yet know exactly when the dialog appears, so I'm writing a probe rather than assertions. It starts level 1 and sets RaceMoves to 1. After dragging a three-orb chain it prints whether the dialog is active, the position text, the moves left and the coins. It then gives the player 100 coins, invokes the buy button and prints the dialog state, coins, IsAllowedToPickOrbs and moves. Finally it runs 300 frames and prints the game state. The real assertions come once I've read that output.